When I save a new SQL tab for the first time, the file is written to disk, but the open project does not learn about it. A table it defines, such as dbo.Orders, does not show in the Tables view until the project is read again. A newly saved file should join the project immediately, and its table should still be there after a reload.

Saving a new tab goes through FileViewModel.Guardar to GuardarComo, and then Proyecto.IncludeFile should add the saved file to the in-memory project. What I need to pin down is the behaviour the Tables view depends on. After IncludeFile, project.FindTableOrViewByName("dbo.Orders") should return a TableStatementInfo. It should do so straight away, with no new Proyecto.Read. I still need to check whether IncludeFile parses the file's statements into the project's catalog, or whether it only records the file name. If it only records the name, the lookup misses until a reread, and that is the gap users see.

I'll add a test at the project level, not through the view model, because it avoids the UI. It creates a temporary directory and calls Proyecto.CreateProject on it. It then writes Models/dbo.Orders.sql with a CREATE TABLE, creating the Models folder first, since that folder may not exist yet. It then calls IncludeFile. The test asserts the lookup twice: once on the live project, and once on a fresh Proyecto.Read of the same directory. The second check proves the inclusion is persisted or found on disk, not only cached in memory. If either assertion fails, IncludeFile needs the matching fix.